The optional flag on the sources loader's Load is named after one side effect, keeping the list, rather than what a caller asks for: a forced re-source of the current target. The name should read as that intent, matching the other public names being tidied, with no change in behaviour.

Today Load(next, keepList) bumps generation before any await, so older calls drop out. It then clears List unless keepList is set and Target equals next. The reload path calls Load(target, keepList: true) only when a Target exists. The flag's real meaning is "re-source this same title again." Keeping the list is only a consequence of that, and only when the title is unchanged. That is why the doc comment and the inline note have to explain that a different title still clears the list. I am renaming the parameter to force, and I am not adding a second flag or splitting the method, because the condition itself must stay exactly as it is: !force || Target != next.

The reload call, the summary and the inline comment all change to the new name. Any other caller that passes the argument by name will probably break at compile time, so I still need to search the project for those. A test should pin two things. A forced load of the same target keeps List while the fetch is under way. A forced load of a different target sets List to null.